Some local variable names in the command-line handling and restore code say the wrong thing about what they hold. The parsed port and timeout values are plain integers but carry a string-style prefix. The flag filled in by the local-machine check is named as if it meant a remote offline mode, yet the code treats false as the remote-restore case. That makes the restore branches easy to misread. I want names that match the type and meaning of each value, with no change in behaviour: the same range checks, log entries, return codes and repository handling.

In the port command branch, the `-p` argument is read as a string, `pszPortAsString`. It is then parsed into an `int` called `pszPort`. If `-p` is missing, the value is set to -1. Otherwise it is parsed with `int.Parse` and rejected with `Log.Write(1, 0xC3010BF3)` and a return of -1 when it is below 1024 or above 65535. The result is then handed to `PortConfiguration`. The `createtimeoutconfig` branch follows the same pattern with `pszTimeout`, a 0 to 1440 range and `CreateTimeoutConfig`. In both places the `psz` prefix suggests a zero-terminated string, but these values are integers. The string they come from already uses that prefix, so the two names blur together.

The restore path has a worse problem. A `bool` named `bRemoteOfflineMode` is passed by ref to `IsLocalMachine`. The nearby comment says that for a remote restore the repository entry is copied to the host first and cleaned up afterwards. That work is guarded by `bRemoteOfflineMode == false`, both for `PutVirtualCopyRepository` and for `CleanRepository`. So the flag is probably true when the target is the local machine, and false means remote. Read literally, the current name says the copy happens when the code is *not* in remote mode, which is the opposite of what the comment describes.

The fix is a rename only. I'm choosing `nPort` and `nTimeout` to match the integer-prefix style the file already uses elsewhere. I'm choosing `bLocalRestore` so that `bLocalRestore == false` reads as "remote restore". I considered inverting the flag instead, calling it something like "remote" and flipping the checks, but that changes logic. It would also fight the semantics of `IsLocalMachine`, which fills the flag in. Keeping the polarity and fixing the name is the least risky option. I'm leaving `pszPortAsString`, `pszTimeoutAsString` and `pszTimestamp` alone, since they really are strings.

Everything that mentions these names has to move together. That covers the declarations, both assignments of -1, the `int.Parse` targets, the range comparisons, and the final calls to `PortConfiguration` and `CreateTimeoutConfig`. The comments naming the variables need updating too. For the restore flag, that means the declaration, the ref argument, the check before `PutVirtualCopyRepository` and the one before `CleanRepository`. All of these are locals, so nothing outside the method is affected. I still want to check `IsLocalMachine` itself to confirm which value it writes for a local host, so the new name is accurate and not just a guess.

Since behaviour must not change, tests should pin down what already happens. For the port, a missing `-p` should pass -1 through. The value 1023 should fail and 1024 should pass, 65535 should pass and 65536 should fail. An unparsable value should return -1. For the timeout, a missing `-p` should pass -1 through. The value 0 should pass and -1 should fail, 1440 should pass and 1441 should fail. For restore with `-filecopy` or `-promote`, a remote target should still copy the repository entry before the restore and clean it afterwards. A local target should skip both steps. A failure from `IsLocalMachine` should still log the IP-address event and unlock the server.